The data classes in Garrora.Data reach TConst and Sql through long, inconsistent namespace prefixes. Some files use Garrora.Utilities, others Garrora.Core, Garrora.Data or Garrora.Data.Core. The same lookups should read the same way everywhere so they resolve to one shared helper and stay easy to maintain.

In this class the static DatabaseTableName and FriendlyName initialisers spell out Garrora.Utilities.TConst.ObjectMetadata. GetList spells out Garrora.Utilities.Sql.Format. Elsewhere the same helpers are reached through other prefixes (Garrora.Core.TConst, Garrora.Data.TConst, Garrora.Data.Core.TConst), and several files carry usings for namespaces they probably no longer need. The behaviour I want to keep is simple: the metadata lookup keyed on typeof(TSkynetAverageSyncTime) and the "select * from {0} " query. Only how the names are written should change.

I am shortening to the bare TConst and Sql and letting the file's usings or the enclosing namespace resolve them. I prefer that to an alias or yet another fully qualified path, because it matches the sibling classes. I still need to confirm that this file's usings bring Garrora.Utilities into scope, and that no other TConst or Sql type makes the bare names ambiguous. A build plus a call to GetList should confirm that the table name and query come out unchanged.